Some local variable names in the session-cookie loading and in the request helper say the wrong thing. The bytes that come back already decrypted are called `enc`. The cookies saved for one origin are called `origenes`. The outgoing web request is called `mision`. In the sign-in flow's code, the PKCE challenge, the callback's query parameters and the returned state have similarly unclear names. Anyone reading this code has to work out what each value really is. Each name should describe what it holds, and behaviour must stay exactly the same.

On startup the cookie loader reads the accounts file and unprotects it with `ProtectedData` for the current user. It parses the result as a JSON dictionary and looks up the entry for `AjustesCuentas.Origen`. If that entry exists, every name/value pair goes into the cookie container under `AjustesCuentas.Base` and its path, marked Secure when the scheme is https. The variable holding the output of `Unprotect` is `enc`, which suggests encrypted data even though it is the cleartext. The `out` variable is `origenes`, which sounds like a collection of origins, but it is the cookie map for one origin. I'll rename them to `claro` and `guardadas`. In the request helper, the `HttpWebRequest` is named `mision`, and I can't see what that name is meant to convey. `pedido` says plainly that it is the request.

The sign-in code has the same problem. `competitiva` holds the S256 code challenge, so it becomes `reto`. `meta` is the dictionary of decoded query parameters from the loopback callback, so it becomes `parametros`. `representacion` is the state value that came back and gets compared with `estado`, so it becomes `recibido`. Keeping the wording consistent across both places makes the flow easier to follow.

I'm limiting this to renames. The code around these names might also tempt me to pull the cookie parsing or the header setup into helpers, but that would mix a behaviour-sensitive refactor into a readability change and make review harder. So every expression keeps its shape. The catch-all that starts without a session stays as it is, and so do the early return when the origin is missing, `AllowAutoRedirect = false`, the Origin and x-csrf headers and the JSON body on POST, and the WebException handling. I need to rename every use within each scope, including the `GetRequestStream` and `GetResponse` calls and the `TryGetValue` out parameters. I also need to check that none of the new names already exists as a local or field in the same methods, so nothing gets shadowed.

Since nothing should change at runtime, the useful checks are ones that pin the current behaviour. A stored file whose only entry is for a different origin should leave the container empty. A matching entry should restore its cookies under the base path. A POST should carry Origin, x-csrf and a JSON content type, and should not follow redirects. A callback with a mismatched state should still get the 404. Any existing tests should pass unchanged.